After the configuration is applied again and the root menu is rebuilt, the bug report menu no longer shows up, even though the feature is still enabled. It should be rebuilt every time the configuration is applied, like the other menus, so users can keep reporting bugs.

BuildBugReportMenu returns early when _bugReportMenuBuilt is already true or when BugReportFeatureEnabled() is false. Otherwise it sets the flag before building. Nothing ever clears that flag. So after the first build, any later pass that rebuilds the root also calls BuildBugReportMenu, which returns at once. The root gets display, settings, recruits, affiliation and loadout entries, but no bug report entry. From the task, that pass is probably ApplyConfig.

The smallest fix is to reset _bugReportMenuBuilt to false just before the call in that rebuild sequence. That keeps the guard inside BuildBugReportMenu, so within one ApplyConfig pass the menu is still built at most once. Removing the guard entirely would drop that protection. I also update the comment to say "once per ApplyConfig". When the feature is disabled, the enabled check still stops the build. I should check whether a leftover menu from the previous pass needs clearing. A test should apply the configuration twice with the feature enabled and confirm the bug report menu is in the root both times. It should also confirm the menu is absent when the feature is disabled.